The report code has no way to name an output target or table-row position when writing quantities. Report writers need to say whether text goes to HTML, to Word or nowhere, mark a table's head row, and let tests ask for full HTML text regardless of quantity. Without this, report and table helpers cannot be written or tested consistently.

Today the Bir class offers the BirimTip unit systems, the Buyuk quantity kinds from X through Dir, and one shared Arayuz instance in metric, through which every display writes its units. Nothing in it tells the report code where text is headed or which part of a table it belongs to. The new table and report helpers take a Bir.Buyuk for formatting, so extending Buyuk with HTML, WORD and NOT lets callers pass an output kind through the same parameter instead of adding a second enum and doubling the overloads. I append them after Dir so the existing members keep their values; anything that stores Buyuk as a number or iterates it up to Dir probably still needs a look.

Tests need a separate instance so they do not change Arayuz, which every display shares. TestEdilenler is metric like Arayuz, and text written for it takes the full HTML form whatever its Buyuk. I also need a table-row position, for now only the head, H. A test should check that TestEdilenler yields HTML output and that Arayuz's behaviour stays the same.